The circle gauge is always drawn at the top of the form, and pressing F4 does nothing to it. F3 and F4 should switch the gauge between its normal position and a lower one (450 px further down). Players can then move the gauge out of the way of play.

Right now the gauge routine fixes DY1 at 30. That offset pushes the dial and the middle row down so the dial centre, (70 + S_WG, 110), lines up with both outer circles. Every DrawEllipse call for the dial adds DY1, and a form field m_Gage_Y holds the position that F3/F4 select, 0 or 450. So the simplest fix is to add m_Gage_Y to DY1, which moves the dial ring and the middle row as one piece. I'd rather do that than add m_Gage_Y to each coordinate separately. The outer circles don't use DY1, though, so I still need to check how they follow the gauge. The key handling that sets m_Gage_Y probably also needs a look.

A test should start stage 1 and wait until m_GameTime reaches 201. After F2 and a tick, the pixel at (70 + S_WG, 25 + 30 + 450) must not be yellow. After F4 and another tick, that same pixel must be the yellow ring top. This confirms the 450 shift reaches the ring.